Entity queries name the same concepts differently depending on where they are called. One overload takes `entityTypes`, `filter`, `itemKinds` and `token`, while `EntityViewQuery` takes other names. The `FindEntities` call here should follow one consistent parameter vocabulary for type filters, attribute filters, item-kind filters and the context token, so callers read alike.

Right now this method calls `storage.FindEntities` with the named arguments `entityTypes`, `filter`, `itemKinds` and `token`, plus `entityTypeFilter`, `paging` and `permissionType`. The query parameters are being renamed across the storage API. Other call sites that build `EntityViewQuery` are switching to `typeStringFilter`, `attributeFilter` and `contextToken`. This `FindEntities` overload gets the matching names, and `itemKinds` becomes `itemKindFilter`. Named arguments break at compile time when the names change, so this call has to follow. I keep the same values: the `entityTypes` strings, the `IItem`/`IDiagram` type filter, the attribute filters from `GetAttributeFilters`, paging, the ElementContainer and OBJ kinds, and `PermissionType.OpenElement`.

I keep named arguments rather than switching to positional ones. Positional arguments would hide which filter is which, and the two type-related filters, one by string and one by CLR type, are easy to swap. Behaviour should not change. A test should check that this search still returns only ElementContainer and OBJ items of the requested type strings, with the permission check still applied.